The fish-load completion callback in the iQuarium scene procedure can fire more than once: once from LoadFishComplete and again when a load finishes synchronously, or on any extra completion call. It should run exactly once per load batch, while loading is still hidden as before.

Right now LoadFishComplete decrements m_iLoadCount, clamps it to zero, and calls m_funcLoadComplete every time the count is at or below zero, then calls HideLoading. Separately, after starting the loads, the setup code checks m_iLoadCount <= 0 and fires the callback itself to cover the case where every fish was skipped. If a load completes synchronously, LoadFishComplete already runs the callback, then the setup check sees the count at zero and runs it a second time. Any surplus LoadFishComplete call runs it again too.

I'll make the callback one-shot. In LoadFishComplete I copy the delegate to a local, null out m_funcLoadComplete, then invoke the local. That way a callback which re-enters or sets a new callback isn't clobbered afterward. The setup check also requires m_funcLoadComplete to be non-null, so it only fires when no load consumed the callback. HideLoading still runs whenever the count is at or below zero and may still be called more than once, which I'll accept. A test should cover three cases: all fish skipped, a synchronous load, and an extra completion call. In each the callback should be invoked exactly once.